The about dialog hard-codes "0.9.6" into both the version label and the .NET frontend credits label. This string has to be edited by hand at every release and can drift from the version shown elsewhere, such as the main window title. The dialog should always show the program's real version.

Right now the about dialog's constructor, after InitializeComponent, appends the literal " 0.9.6" to labelVersion.Text and to labelNetFrontend.Text. A comment asks whoever changes one to keep the other in step. That is two literals in this file alone. The main form's title bar text is another hard-coded "Nortemex.Net 0.9.6". A release bump means hunting down every copy, and missing one is easy. The fix is to read a single project-wide version constant, Config.PROGRAM_VERSION, which the title bar text will also use alongside Config.PROGRAM_NAME.

I keep the append pattern rather than setting the whole label text, because the designer supplies the "Version" prefix and the credits wording. So I only change the suffix to " " plus the constant, and I reword the comment: both labels now share the version automatically instead of having to be kept in step. A test should check that both labels end with PROGRAM_VERSION, and that the version label reads exactly "Version " followed by it.